When I place stairs down on a spot where the floor below holds an object, such as a crafting table, the stairs up do appear below. The object itself is not removed, though. It stays in the world, orphaned under the new stairs. Placing stairs should fully replace whatever was on that cell below, so no stray object is left behind. It should also leave the lower floor's visibility as it was.

PlaceStairs erases the floor-object tile on floor + 1 and calls RemoveObjectAtPosition for that floor. It then starts _PlaceIn, which places the stairs after a delay. RemoveStairs handles a similar case by switching the floor on only for its raycast. From that I infer that RemoveObjectAtPosition finds the object by raycast, and the raycast misses when the lower floor's container is inactive, which it normally is while the player stands above. The tile gets erased but the object survives. I mirror the RemoveStairs approach: record floorContainer[floorUp].activeSelf, activate the container just around the RemoveObjectAtPosition call, then restore the saved state. Forcing it off afterwards would break the case where that floor is already visible.

HandleFloorObjectMap also takes an extra boolean now. The call site in the tool path, which passes hoe and shovel, has to supply it, and I pass false there. The test suite should also cover a seed tile whose plant is gone: the shovel should leave it and the hoe should clear it. That path still needs a look alongside the new parameter. For the stairs, a test should place a crafting table on floor 1, wait, place stairs down, and assert that stairs up are there and the table is no longer found in the world.